The specification parser casts every byte it reads from buffer back to byte, even though buffer already holds bytes. The casts are noise that makes the BCD decoding harder to read. Remove them so the parsing reads plainly, with no change in behaviour.

When the parser reads the four-byte specification number and the single BCD byte in the default case of the field switch, it writes (byte)buffer[i++]. Because data is a byte array and the values are assigned straight into it, buffer is probably a byte[] already, and if so the cast changes nothing. I still need to confirm that buffer's declared type really is byte[]. If it were int[] or char[], dropping the cast would not compile, or it would change semantics. The PLU totals parser follows the same pattern and gets the same cleanup, so I am keeping both files consistent.

I am leaving the (ulong) casts on SpecificationValue in place, because those widen the value and the conversion is needed. Byte order, the increments of i and the BCDToInt calls all stay the same. Since behaviour should not change, existing tests that decode a known record should pass unchanged. A useful one would check that a BCD specification number such as 0x00,0x00,0x12,0x34 still decodes to 1234.